Picking a module output (VmIO) or a non-null Holder target in the parameter tab can crash the handler. This happens when the edited value is null or the recorded caret position lies past its end. The selection should then be quietly skipped instead.

In both branches of the selection handler, the code calls ClearBetweenBracket and then inserts strNext into CurValueA at curSelectionStart. A comment already in the code says this throws when CurValueA is null, because ClearBetweenBracket returns early in that case and leaves the null in place. String.Insert also throws when the index is greater than the string's length, so a stale caret past the end breaks it too. Per the comment I am writing for the fix, ClearBetweenBracket bails out in that case as well, though I should confirm that in its body.

I'll guard each Insert with a check that CurValueA is non-null and curSelectionStart is at most its Length. An index equal to the length is still a valid append. I'm not changing ClearBetweenBracket to replace null with an empty string, because that would change what its other callers see. A negative curSelectionStart is not covered by this guard and probably can't occur. Tests should check that a null value or an out-of-range caret leaves CurValueA unchanged without throwing, and that the normal case, including appending at the end, still inserts strNext.